The battlefield data class holds its current attack id, its military model and its grid model in fields with unreadable, meaningless names. Every place that reads them is hard to follow, and even the doc comment refers to the opaque name. These fields should get descriptive names so that callers and maintainers can tell what they hold. Behaviour must stay exactly the same.

ModelBattlefield is the per-battle data root. Besides curStageId and the inventory, victory, gold and wave models, it has three fields with opaque names. One is an int that ChangeAttackIDHandle sets from param[0] when ChangeAttackID fires. The other two are the ModelMilitary and ModelGrid instances created in the constructor. Their names say nothing about what they hold, and the summary comment repeats the opaque name for the attack id. I'll rename them to curAttackId, modelMilitary and modelGrid. That matches the existing style: curStageId, modelInventory and modelGold are already named this way. I'll also fix the comment. The types, construction order, the Instance assignment and the event registration stay exactly as they are.

Because these are public fields, the rename breaks every external reader. Some I know about already: CtrScreenBeClick reads the attack id and calls the grid and military models, CtrMissileExplode uses the military and grid models, and BattleField adds blocks and sets the boss through them. Other opaque names are being cleaned up in the same pass, such as the UIManager pop-up flag, the guide flag and the missile and prop fields. I still need to search the project for any other uses, for example reflection or serialized names, that a plain compile wouldn't catch. A test only needs to confirm that the code compiles and that a ChangeAttackID event still updates curAttackId.